The collector web client's ContentType, ContentEncoding and UserAgent properties cannot read back values that were just set on them. UserAgent comes back null, and the other two getters throw. Code and tests that check which headers a client will send get wrong answers. Each getter should return exactly the value stored through its setter.

The setters store headers with Headers.Add keyed by the HttpRequestHeader enum, so the collection holds them under their wire names, such as "Content-Type" and "User-Agent". The getters instead call Headers.Get with the enum's ToString(). That produces the member name, such as "ContentType" or "UserAgent", which never matches. Get therefore returns null. UserAgent passes that null through. The ContentType getter hands null to the ContentType constructor, and ContentEncoding hands it to Enum.Parse. Both probably throw.

I could hard-code the header name strings in each getter. But the collection's HttpRequestHeader indexer already maps the enum to the right name, the same way Add does, so reading through the indexer keeps the getters and setters in step. The documented behaviour stays as it is: the ContentEncoding getter still throws when the header is absent or holds an unknown name. A test should set all three properties on a new client and assert the media type, the Deflate encoding and the user agent string all read back unchanged.